Code that holds only the untyped entity object list cannot sort it by property comparers, and cannot get a list of the objects it holds right now. Typed lists also lack a First() call. These should work through the list interfaces, so callers don't need casts or manual copying.

The untyped list interface currently offers sorting only by property names, an enum field or an IComparer. The PropertyComparer overload exists only on the typed interface. Because the typed interface already hides ToArray and FindObject with `new`, it probably extends the untyped one. So I move Sort(params PropertyComparer[]) onto the untyped interface and redeclare it with `new` on the typed side. The public Sort in EntityObjectList<T> should then satisfy both. A relation's list is live, so I also add RelatedEntityObjects on the untyped interface as a fixed copy. The implementation builds a new EntityObjectList<T> from Items, just as GetReadOnlyList does.

First() on the typed interface simply returns Items.First(). On an empty list it throws rather than returning null, and I keep that. Any other class implementing these interfaces still needs a look, because each one must gain the new members. Tests should pin down three things. Sorting through an untyped reference orders the items. RelatedEntityObjects does not follow later changes in the context. First() returns the leading item and throws when the list is empty.